The component selection page in the setup has a few rough edges. When a CAD application's checkbox state is pushed back into the component grid, only the rows currently visible are searched, so a component scrolled out of view never gets its value updated. Each time the detail panel is refreshed, the old panel is only detached and never released, so they pile up. The two folder browser dialogs are also never disposed. The grid should stay in sync regardless of scrolling, and the page should stop leaking controls and dialogs.

The method that writes a component's checked value back into the grid sets disableCadEvent and then loops from zero up to gridComponents.DisplayedRowCount(false), comparing colComponente to the component name. DisplayedRowCount only counts rows that are on screen, and indexing Rows from zero assumes the visible rows begin at the top. When the grid is scrolled, or simply has more rows than fit, a matching row further down is never reached and its checkbox silently keeps the old value. The loop should cover gridComponents.Rows.Count, so every row is checked whether it is shown or not, and the first name match still wins. A test should scroll the grid so the target row is off screen, update its value, and confirm the cell changes.

The refresh code clears splitContainer1.Panel2.Controls before it checks whether a row is selected. Clear only detaches the controls, and since each refresh builds a new panel, the detached ones keep their handles and are never released. I want to dispose each child before clearing. I copy the collection into a list first, because disposing a control removes it from its parent and would otherwise change the collection during the loop. The Clear call after that is kept. When no row is selected, the panel still ends up empty.

The two FolderBrowserDialog instances in btnSceltaPercorsoFile_Click and btnSceltaPercorsoInstallazione_Click are component objects that are never disposed. I give each a using declaration, which releases the dialog when the handler exits on both OK and cancel. This needs a compiler version that supports using declarations, which I still need to check for the project. Nothing else in either handler changes.